When the panda page loses tracking in the middle of a spoken line, the line is only paused. But Update treats the paused clip as finished and clears it, so the line never resumes when the page comes back. The pending "give five" reminder also keeps firing while the page is out of view. Speech should pick up where it stopped on re-tracking, and the reminder should stay quiet until the page is seen again.

On tracking lost, the controller turns off animatorHero, animatorBook and animatorArena and probably pauses the voice. In Update, audioSourceForPandaVoice.clip is nulled whenever the source is not playing. A paused source also reads as not playing, so the very next frame throws away the paused line. I can use animatorHero.enabled as the "page is seen" signal. Tracking lost already turns it off, so adding it to the clear condition keeps a paused clip intact. No new state flag is needed.

The PlayDay reminder coroutine is separate. It is started as StartCoroutine(PlayDay()), and that form can't be stopped by name. I'll start it with the string "PlayDay" and call StopCoroutine("PlayDay") on tracking lost. Tracking found sets playDay again, so the reminder comes back when the page returns.

The sibling panda controllers use the same pattern and need the same fix. NewYear's intro-end check does too. A test should cover losing the page mid-line and confirm the same clip resumes rather than being cleared.